When a bot's bullet lands, the bot's seat sends a BulletHit network message straight out, as if the bot were a real client. Bot hits should be handled locally by the droid controller so bots do not push fake hit traffic to the server.

Right now the bulletHit coroutine in DroidBatteryControl waits bulletFlyTime and then calls DC.POST.MsgOut with NetMessageType.BulletHit, the fish id and the bullet id. Bots are local players seated at posA/posB, so this sends their hits out through the same path a human client uses. Probably the server then handles hits nobody really fired, or the bot's coin and diamond state drifts from what the droid logic expects. I want the hit to go to the droid controller, which holds the bot's seats, instead of to the network sender.

I'll route it through a new DroidControl.onUserBulletHit(fishId, bulletId) that resolves the hit for the bot's user. The bot still reports the fish it aimed at: the locked fish, or else its target. That method has to be added in DroidControl. Someone also needs to check whether anything relied on bot BulletHit messages reaching the server. A test should pin two things. After bulletFlyTime, onUserBulletHit gets the same fishId and bulletId the shot was fired with. No BulletHit message is sent for a bot shot.